When a math task item that the child already answered runs out of time, the app solves it again, so the result and the success or failure message are spoken twice. Once an item is answered, the task going on should not solve it a second time. The tests also never check what the program actually speaks aloud.

Right now Continue calls Solve whenever RemainingTime is 0, whatever the item's state. So an item that was answered and solved by hand is solved again on the next tick once its time hits zero, and the spoken output is repeated. The fix is to call Solve from Continue only while SolveState is still Pending. I prefer this to making Solve itself idempotent, because Solve is probably the explicit path the answer flow uses, and the timeout branch is the one that makes the wrong assumption. The else branch that compares priorRemainingTime stays as it is.

To test speech, the fixture points a SCHULZEIT_SPOKEN environment variable at a file and puts a logging espeak-ng helper early on PATH. A Spoken helper reads that log and clears it, and reset calls it so each test starts empty. The new test answers an item, solves it, calls Continue, and asserts that the result is spoken exactly once. The existing tests gain checks on the spoken result and on the success or failure labels. In the failure case, Label_Failed is expected twice, because two items fail.